The document form code that presets the Firma, Groessenklasse and Modus groups, shows the border-click messages and builds the summary text calls helpers whose names say nothing about what they do: Holder0673, Slot1252, InstanceHolder13715, InstanceHolder03113, SingletonHolder1359 and others. Some names are wrong outright. ConditionalRiskCheck.Matches is used as a prefix test, and CheckedStateChecker.IsVisible tests visibility. The same button-set helper also goes by Create, GetButtons, Call or Get depending on the file. Please give these helpers names that describe them, used consistently across the project, without changing any behaviour.

The preset logic reads the Mandant flag through ZucchiniMarker.GetValue and turns the nullable result into a bool with Holder0673.GetValueOrDefault. The comments say a null flag counts as false. PresetGroup guards on Slot1252.HasValue, so a null value leaves the group untouched. The three PreviewMouseDown handlers each call InstanceHolder13715.ShowMessage with a button set from InstanceHolder03113.Create(). The code works. The trouble is that every one of these calls has to be looked up before a reader knows what it means, and the comments end up describing the helpers instead of the form.

Two names actively mislead. In the radio-box lookup, ConditionalRiskCheck.Matches compares a box name, converted by InstanceHolder283.ConvertToString, against a packed prefix string. Judging by how A__ and B__ are picked, it is a starts-with check, not any kind of risk test. In the open-task validation, CheckedStateChecker.IsVisible decides whether ResultStatementBox and ResultStatementEditor are shown. It has nothing to do with checked state, and that sits right next to CheckStateReader.IsChecked calls, where it is easy to misread.

I'll rename at the helper definitions and update every call site, rather than wrap the old helpers in new ones. Wrappers would leave two names for one thing, which is the exact problem. The button-set helper shows why: this file calls it as Create(), and the other call sites use GetButtons(), Call() or Get(). All of them should end up on one method name. The same goes for InstanceHolder10410, which is called as Dispose here and as Invoke elsewhere. SingletonHolder1359.SetChecked, SelfHolder0812.Create for the string builder used in BuildSummaryText, and InstanceHolder13715 as the plain message box all get names that say what they do. Elsewhere there is probably a second message-box helper that takes an owner window, InstanceHolder0927, and it needs a name that keeps it distinct from the ownerless one.

Semantics must not move. In PresetGroup the second branch checks that GetValueOrDefault equals the embedded constant and also that HasValue is true. That HasValue check repeats the outer guard at the top of PresetGroup, which already stops a null value, which defaults to false, from checking B__. The inner HasValue call must stay exactly where it is. Argument order, the ref parameters, the embedded integer reads and the string pool offsets all stay as they are. The try/finally around the border enumerator still disposes only when rRadios__ is not null. Only the helper names change.

Beyond this file, every place that uses these helpers has to follow, and a few other files probably need updating in the same pass. Some files may also call an older alias for something that already has a readable name, for example InstanceHolder0737.Invoke for what looks like the error log writer. Those should probably be folded into the existing name, after a look at whether the two really are the same. The file that clears and rebuilds the document menu uses other opaque helpers that deserve the same treatment.

A test should pin down that behaviour is the same as before. For PresetGroup, a null value must leave every radio box alone and add no mouse handler. A true value must check only A__. A false value must check only B__. Boxes that are already checked must not be set again. The Modus preset has to treat a null flag as 0. Each border click has to show its message with the same buttons and icon. The validation has to add the result open tasks only for visible result controls, and the summary text has to come out identical.